The PrintI interface code carries needless clutter. Reply-size locals in the proxy methods are declared as zero and then immediately set to 9. There are unused using directives, and a comparison loop hides its work inside the for-header. The cleanup should leave behaviour unchanged and make the code easier to read and lint-clean.

In AddFrontSide, AddBackSide and Close, each method declares System.Int32 replySize = 0 and then sets it to 9 in the next statement. The 9 is the header bytes. The method then adds the marshaller's SizeOf result. The zero is a dead store, so I fold it into the declaration. The comment in AddFrontSide about the 9 header bytes stays, as does the header-plus-bool comment in Close. The Completed, Failed and Ejected methods elsewhere follow the same pattern and get the same treatment. I could pull the 9 into a named header-size constant, but that would widen the change past pure cleanup.

Alongside this, I drop using directives that appear unused (System, Ipc2, Dus in various files). Each one needs checking against a build, since some may still be needed, for example System for exceptions. I also move the consumables comparison body into braces. Its semantics stay the same: ret is updated before i increments, and the loop stops when ret goes false. Existing serialization and equality tests should pass unchanged. A test that checks byte sizes per message would pin this down.